Two things are wrong at the start of the game. The tutorial's boost step shows the slide-scheme steering hand instead of a boost gesture. The main menu plays the snowball-hit sound instead of the menu music. Each step should show its own gesture, and the menu should play its music.

The scene builder loads one gesture prefab per tutorial step, with the slide scheme's steer gesture appended last. That puts it at index 5, which `SLIDER_GESTURE` points to. The non-slide branch of `StartGestureAnimation` probably picks the gesture by the current phase's position. If so, the boost step lands on index 5 and gets `gesture_slide_steer`, because there is no boost entry. I'll add `gesture_boost` to the builder's list right after `gesture_crate`, keeping one entry per step followed by the slider's extra one. Then I'll bump `SLIDER_GESTURE` to 6 and update the comment. Appending the boost gesture after the slider one would break the phase-to-index mapping, so I won't do that. The ordering between the builder list and the phase enum still needs a check.

Separately, `MUSIC_MENU` in `Definitions` points at the snowball-hit sound. I'll point it at the menu music file. Tests should check that the boost step does not spawn `gesture_slide_steer(Clone)`, and that the steer step under the SLIDE scheme does. The test should restore `selectedControl` afterwards. Another test should check that the main menu's background clip is the menu music.